The type-kind enum names its date/time member `DateTime2`, which suggests a second or variant date type when there is only one. The name reads oddly next to `Double`, `Decimal` and `String`, and it confuses anyone reading the converter's type handling. It should simply match the .NET type it maps to, with no change in how anything behaves.

The enum member at value 10 is called `DateTime2`, yet everything that uses it treats it as plain `System.DateTime`. `TypeReference` sets `TypeName` to "DateTime" for it, and it gets this kind when it parses "system.datetime" or "date". `CommonTypes.DateTimeType` is built from it. In this helper, the type-name mapping returns "DateTime", and the default-value mapping returns `DateTime.FromOADate(0.0)`. The trailing 2 is unclear and misleading. I'll rename the member to `DateTime` and keep the numeric value 10, so anything that depends on the integer stays the same. Inside the enum the bare name doesn't collide with `System.DateTime`, because the member is always qualified as `TypeKind.DateTime`.

Every reference has to move together or the build breaks. Here that means the null-conversion case, the two case groups in the literal formatting switches, the default-value switch and the type-name switch. Other references are the `ExpressionEmitter` unary-operator check, the `CommonTypes` mapping and field, and the two spots in `TypeReference`. This is a pure rename. A test should confirm that the output for date fields is unchanged: null converts to day zero, and a date still maps to "DateTime".